Clicking the cut button a second time while a cut or an upload is still running starts another operation on top of the first one. Once an upload finishes, the statistics call also crashes if no user is signed in. Both should fail quietly: an extra click should be ignored, and a signed-out user should still see the upload complete.

CutButton_Click is async void. It goes straight into the range check and then into the cut, with no look at Status. The button can be enabled again while a cut or upload is in progress, so a second click starts another operation on the same data. The simplest fix is an early return at the top of the handler whenever Status is not FormStatus.Idle. Another option is to keep the button disabled more carefully, but the places that re-enable it are scattered, and the guard covers all of them. The guard has to come before the 10-minute range check, so that a busy form shows no message either. A test should click twice and confirm that only one cut runs.

In the upload completion path, AppHelper.Instance.CurrentUser.uid is read without a check, so a null CurrentUser (nobody logged in) throws after UploadStatus has already been set to Uploaded. Changing it to CurrentUser?.uid skips the statistics call in that case. The same pattern appears in another upload path and should get the same fix.